Across the game code, the cached Transform reference is called `tme`. The name is unclear and reads like a typo, which makes bullet, enemy, boss and player climbing code harder to follow. The cached transform should carry a name that plainly says what it holds, and the name should be the same everywhere. Gameplay behaviour must not change in any way.

In this bullet class, `tme` holds the cached transform. The update step moves it by `dSpeed`. `CheckCollision` builds its start point and runs its `Physics2D.OverlapPointAll` probe from `tme.position`. `TypeImpact` hands `tme` to `ScreenOffset.OnTeleport` when the bullet hits a screen-offset trigger. The name is unclear at the point of use. I'm renaming it to `tform` because that reads as "transform" and doesn't clash with Unity's own `transform` property, which this class also uses, for example `transform.parent` in the teleport branch. Reusing the name `transform` or dropping the cache would change semantics or cost a lookup every frame, so a plain rename is the right step.

The field is declared in a shared base class, probably the unit or bullet base. Every subclass that reads it has to move in the same step or the build breaks. That covers the homing bullet, the L4 boss melee zone, the Thug, the flying and walking enemies and the turret logic. The climb helper has its own private copy, and I rename that one too for consistency. I still need to search for stray `tme` uses, including serialized fields or reflection, though a private or protected field name probably isn't serialized by name. Behaviour should be identical, so a test only needs to confirm that it compiles and that bullet movement, collision and screen-offset teleport act as before.